Deleting an assessment type fails with a database error once any user's assessment summaries refer to that type, even when no questions use it. Showing a user's assessment list is enough to create such summaries. The delete should instead be refused quietly, returning false just as it does when questions use the type. The admin then sees the usual "associated with an assessment question" message rather than a crash.

DeleteAsync runs a single CTE statement. It checks NS_TblAssessmentQuestion for any row with the type, and only when none exists does it delete offered modules, modules, recommendations and finally the type itself. It returns true if ExecuteAsync reports more than zero rows. Summaries are not considered, so a summary row that references the type probably makes the final delete fail on a foreign key, and the PostgresException reaches the caller.

I could add another guard CTE over the summary table, but I would rather not hard-code knowledge of every table that points at the type. Catching Npgsql.PostgresException and returning false treats any referencing row the same way, which covers summaries and anything added later. The statement runs as a single statement, so I expect it to roll back as a whole and leave no modules or recommendations half-deleted. That still needs confirming. The catch is broad, and other Postgres errors will also surface as false, which I accept here. The interface comment has to mention summaries.

The test should create an empty type, post to the user assessments list so summaries get generated, then expect the delete to be refused. That listing gives its user a summary of every type, so the catalogue tests must run in their own non-parallel collection.